The network-drive helper in the filesystem tools is hard to read and review. The mount, unmount, UNC lookup and Explorer-label methods use opaque local names such as num, text, val and val2. They pass bare numbers as connection flags. Every log call wraps its arguments in hand-built object arrays, and the file imports its own namespace. I want the code to read clearly, with meaningful names and self-explaining flag values, and its behaviour must not change at all. Mapping, unmapping, retries, error codes, exceptions and log messages must stay exactly as they are today.

MountShare builds a NETRESOURCE and picks connection flags as 1u or 4u depending on persistent. The comment explains that these mean CONNECT_UPDATE_PROFILE and CONNECT_TEMPORARY. It then assembles the user name into a local called text and stores the result of WNetAddConnection3 or WNetAddConnection2 in num. UnmountShare does the same with num and a bare 1u passed to WNetCancelConnection2. The UNC lookup reuses num for two WNetGetUniversalName calls. SetDriveExplorerDisplayName juggles val, val2 and self for the Shell.Application object, the folder and its item. None of this is wrong, but a reader has to decode every name and number.

My plan is a purely mechanical cleanup. The result variables become errorCode. The composed account name becomes userName. The shell objects become shell, folder and folderItem, and the drive string becomes drive. The numeric flags become named values from NetConnectFlags, cast to uint at the call sites because the P/Invoke signatures take uint. I'll shorten the comment in MountShare so it names the flags instead of restating their numbers. The using for Valsalor.Library.Tools.Filesystem goes, since the code already lives in that namespace.

For logging, the calls currently pass new object[n] { ... } explicitly. The logger methods probably take a params object[] argument, which is what lets the explicit arrays compile in the first place. If so, I can pass the arguments directly. I still need to check the Trace, Debug and Warn signatures to confirm this. I also need to confirm there is no overload that takes a single object and would bind first when I pass only mountpoint. A lone string argument is not an object[], so with a params signature it still gets wrapped into a one-element array, and the formatted output should be identical.

I'm keeping the retry constants and error codes in UnmountShare as they are: five attempts, a 250 ms sleep, and only 2401 (ERROR_OPEN_FILES) retried. The 234 (ERROR_MORE_DATA) check in the UNC lookup also stays. They already carry explanatory comments, and pulling them into constants would widen a rename-only change. The conditional expressions lose their redundant outer parentheses, which does not change evaluation order. The user-name ternary still yields the plain name when Domain is null or empty, and Domain plus a backslash plus the name otherwise.

The main risk is the flag values. CONNECT_UPDATE_PROFILE must equal 1 and CONNECT_TEMPORARY must equal 4. If either is wrong, persistent mappings silently become temporary, or unmapping stops updating the profile. The same enum value now drives both the persistent mount and the cancel call, so one wrong definition would affect both paths. The COM release order should stay unchanged: item, then folder, then shell. The catch block still logs a warning with driveLetter and the exception message.

A test should pin down that the flags passed in each path are numerically what they were before: 1 for a persistent mount, 4 for a temporary one, and 1 for WNetCancelConnection2. It should also pin down that the log messages format to the same text with the same argument order, including the single-argument success message for removal. Because these calls hit the real Windows networking API, the flag check is most practical as a direct assertion on the enum values. Beyond that, a build plus a manual mount and unmount round trip should confirm nothing shifted.